Envelope values do not round-trip cleanly. Serialized elements come out as malformed XML. A double assigned through AsFloat is kept as a double even though it is tagged as the Float type. Each value's XML should parse, and Float-typed values should hold a real float, so reading them back behaves predictably.

The serializer builds the opening tag with String.Format as `<e name="…" type="…"` and never closes it with `>`. The Base64, tick or "1"/"0" data that follows probably lands inside the tag itself. Whatever reads this back with XmlDocument would then reject it or misparse it. The fix is to put the `>` into that format string, so every element type is corrected in one place rather than by patching each data branch. I still need to check that the rest of the method appends the data and then `</e>` the way I expect.

The AsFloat setter stores `value` straight into m_data while setting m_type to EnvelopeType.FLOAT, so a boxed double sits under the Float type. The getter, and code that switches on m_type, probably expect a boxed float. Unboxing a double as float throws. The XML writer also cannot rely on the stored type matching the tag. Keeping the double and relaxing the readers would spread the inconsistency, so I narrow to float in the setter and reword the summary to match. That narrowing loses precision, and values beyond float's range become infinity. A test should assign a double through AsFloat and check that the stored object is a float and that reading it back gives the float-rounded value. Another test should check that the serialized element parses as XML with its name and type intact. This file also takes in the Pelnemex.Utils namespace, which the other classes use for their helpers.